Numeric values in an asset format's insertion metadata come back from the catalog client as doubles even when the JSON holds a whole number, so a scale of 12 reads as 12.0. Whole numbers should stay integers and fractional values doubles, so callers can rely on the type.

Mappers.Unwrap turns a JsonElement into a plain object. For numbers it runs e.TryGetInt64(out var l) ? l : e.GetDouble(). That looks like it returns a long when possible, but C# gives the conditional a single type. long converts implicitly to double, so the whole expression is double, and the long branch is widened before boxing. Every number therefore ends up as a boxed double. Casting the long branch to object makes the conditional's type object, and each branch then boxes its own type. I prefer this to splitting the switch arm into a block or helper because it is the smallest fix and leaves the other arms alone. Other callers of Unwrap probably get the same correction, and anything that relied on always getting double may need a look.

The test should pin down both paths together. I'll extend the existing list-assets test so the default_format carries insertion_metadata with an integer scale and a fractional angle. It should assert that InsertionMetadata["scale"] equals 12L and that ["angle"] equals 12.5d. Assert.Equal on object compares with the boxed type, so a double 12.0 would fail against 12L, which is exactly the regression I want caught.